On some networks the game never gets past start-up. A captive portal answers the settings address with its own HTML sign-in page, and loading that as XML throws, so the settings are never read and the logo scene never loads. When the settings file is not XML, the game should fall back to the bundled settings and carry on. Separately, on devices whose locale uses a comma for decimals, values such as "1.5" for the ad delay fail to parse, and saved decimals are written with commas. Decimal settings should be read and written with a dot whatever the device's locale.

The start-up reader downloads the settings text, from one of two addresses, and calls LoadLocalXML when no usable text comes back. It does this in two nearly identical blocks, each with a www1 branch and a www branch. In every branch, once text is present, it goes straight into xmlDoc.LoadXml. A portal's sign-in page is not empty, so it passes whatever check comes before the parse and reaches LoadXml. There it throws an XmlException, and nothing near that call catches it. Later reads probably rely on xmlDoc holding parsed settings, so start-up stops short of the logo scene.

The fix I want is local. I'll wrap each of the four LoadLocalXML-adjacent LoadXml calls in a try that catches XmlException only and calls LoadLocalXML. That is the same fallback the code already uses when there is no text, so a non-XML page is treated like a missing one. I'll catch only XmlException, not everything, so that unrelated faults still surface instead of being hidden behind the bundled copy. I'm not adding a check that the text "looks like XML" before parsing. A sniff of the first characters would be fragile, and the parser already gives a clear answer. I'll keep the four sites as they are rather than fold them into one helper. That keeps the change small, though the duplication is worth a later look. LoadLocalXML itself failing is outside this change.

The second issue is culture. The comment above the AdDelay read already says float.Parse uses the current culture, so "1.5" can fail on comma-decimal devices. The same applies in three other places. GetAdDetails parses LevelLoadTime with the current culture. The save routine writes NextLevelLoadTime and AdDelayTime with a bare ToString. Its comment says the write must match the read. Today that pairing only holds within one culture, and a settings file authored with dots breaks it. I'll pass CultureInfo.InvariantCulture to all four calls so reading and writing agree on a dot everywhere, and I'll reword both comments to match. I considered parsing with the current culture first and falling back. But that makes the meaning of the same file depend on the device, which is the problem itself.

There is one edge case. A file already saved on a comma device may contain "0,5". An invariant parse probably reads that comma as a group separator rather than a decimal point, so that case still needs a look. The bundled and hosted settings are written with dots, which is the case this change targets.

While I'm in this file, the catch-all near the end of the XML reading routine logs only "Exception " and drops the exception. I'll name the exception, log its message, and make it an error-level log, so a future parse failure is visible rather than silent.

Tests should pin down two behaviours. First, with the network reachable and both addresses serving an HTML sign-in page, start-up should still read the bundled IDs and reach the logo scene. Second, with the culture set to fr-FR and a settings page whose AdDelay seconds is "1.5", AdDelayTime should become 1.5 and NextLevelLoadTime should read back as 0.5. A save under fr-FR should write LevelLoadTime as "0.5". Each test has to restore the culture, reachability and the editor details file afterwards.